The multiplayer match component is written in an older, wordier C# style than the surrounding components, which are moving to newer language features. Simple properties and one-line helpers take full getter or method bodies, locals repeat their types, lambda parameter names vary from place to place, and some comments restate what the code already shows. I want this file brought in line with the rest of the components so it is shorter and easier to scan. Match rules, spawning, winner detection, player names and the HUD must behave exactly as before.

Today the file declares UsesLives and CanPause as properties with explicit get blocks that just return an expression. TeamValue is a full method whose only statement is a return. Locals such as joined, contender, ninja, text, gamer and stats spell out their types even when the right-hand side already makes the type clear. GetName is an if with an early return followed by a fallback return. None of this is wrong, but it is more ceremony than the neighbouring components now use. The base match class and the campaign and character select files are getting the same treatment: expression-bodied members, target-typed new, and null-conditional assignment.

I am doing this as a mechanical restyle rather than a restructuring. The logic here is not simple. Spawn-side selection uses i % 2 in free-for-all and the team index otherwise. CheckForWinner compares the top two team values against either lives or _targetScore. EndMatch feeds progress trackers and the winner message. So I will not move or merge anything, only change how it is written. I turn UsesLives, CanPause and TeamValue into expression-bodied members and write var where the type is obvious from the call. I fold GetName into a single conditional expression that keeps the same three-part condition: the player is a LocalPlayer, the gamer is non-null, and LaunchParameters.NoGamerTags is false. The two results stay the same too, the Gamertag or the formatted PlayerStats name text with the 1-based player index.

For lambdas I settle on a short c everywhere. The one spot that needs care is in EndMatch, where the Count call sits inside a foreach whose loop variable is already named contender. The old code used other there to avoid a clash. A plain c does not collide with contender, and the predicate stays "Player is LocalPlayer", so the count passed to OnMultiplayerMatchCompleted is unchanged. In TeamValue and CheckForWinner the rename is purely cosmetic.

The position local in CreateHud and the powerups array in UpdateHud keep their explicit types. The powerups array needs one for its initializer, and position is built from a conditional. I drop the comment about free-for-all players alternating sides, since the i % 2 expression says that directly. The sudden death comment becomes shorter but still names both triggers: simultaneous last deaths and a tie between leaders.

Edge cases are about keeping semantics. The conditional in GetName must evaluate gamer exactly as before. SignedInGamers is indexed once up front as it was, so there are no extra lookups. The null check on gamer still guards the Gamertag access. Switching to var on the AddContender and SpawnNinja results must not change any inferred type that later code relies on. contender.Player is then assigned through a cast to Player in the AI branch, and that cast stays in place. The text local from _scene.Add should still infer as the same BitmapText type, so I need to check that the Add overload returns it and not a base type before I assign _winnerMessage.

A test should pin down that behaviour is identical. A lives-based and a score-based match should pick the same winner, including the tie case that sets up sudden death. Free-for-all players should still alternate start sides while team players spawn on their team's side. GetName should return the gamertag only for signed-in local players when gamer tags are allowed, and the numbered fallback otherwise. HUD score text should show lives or score according to UsesLives. A build under the project's newer language version is also needed, since the sibling files depend on it.